In the settings window, editing any of the eight PR 4_3 offset warning shift fields (M0 to M7) does nothing by itself. The new value reaches the adaption object only when some other offset field that already reacts to changes is edited afterwards. A user who adjusts only PR 4_3 values can therefore leave with unapplied settings and no hint that anything is pending. The PR 4_3 fields should behave like the PR 3_4 and other groups: a change to any one of them should register as an offset change straight away.

At present the method that copies the numeric controls into objAdaption reads all PR 4_3 values, OffsetWarningShift_PR_4_3_M_0 through M_7, next to the PR 3_4 ones. The comment above that block says why they lag: there is no PR 4_3 handler region. Those values are picked up only when another connected control's ValueChanged fires, or when a PR4_3 control is wired to one of the existing handlers. Every other group, such as PR_3_4 and PR_BR_, has a region of per-control ValueChanged handlers that call AdaOffsetsHaveChanged(), and that call is probably what leads to the copy. PR 4_3 is simply missing from that pattern.

One option the comment itself suggests is to wire the PR4_3 controls to existing handlers, for example the PR3_4 ones. That works, but it makes the event wiring misleading and breaks the one-handler-per-control convention the file follows. Instead I'll add a PR_4_3 region with eight handlers, numericUpDownPR4_3M0_ValueChanged through numericUpDownPR4_3M7_ValueChanged. Each one calls AdaOffsetsHaveChanged(), matching the PR_3_4 region. Once the handlers exist the comment no longer holds, so I'll delete it and leave the assignments as they are.

The handlers do nothing until the designer code subscribes each numericUpDownPR4_3Mx.ValueChanged to its method. That wiring lives in another file and has to be added there. I still need to check it, and to check that no PR4_3 control is already attached to some other handler, which would make it fire twice. I should also confirm that AdaOffsetsHaveChanged copies the values and doesn't just set a flag. A test should change each PR 4_3 control on its own, with nothing else touched, and assert that the matching OffsetWarningShift_PR_4_3_M_n on objAdaption updates at once and that the changed state is raised.